The quality setting's upper limit is a hard-coded 3. It is clamped in the settings accessor, while the adaptive-quality code separately treats level 3 as its floor step. Add a level or renumber them and the two silently disagree. The accepted range should follow the adaptive-quality system's own top level.

Today the `Qualite` setter clamps the value to -1..3, saves it to PlayerPrefs, and calls `QualiteAdaptative.Reinitialiser()`. The 3 is a bare literal. It only matches because the adaptive-quality code also treats level 3 as its most aggressive step. That step sets the lowest render scale and, on web, drops HDR. If that code gains a level, the setting would quietly refuse to store it. The same cleanup is replacing other magic numbers around the project, such as the random-horse index and the radar dimensions, with named constants.

I'll have the setter clamp to `QualiteAdaptative.NiveauMax` and keep -1 as the lower bound, since that means "automatic". The getter's default of -1 stays as it is. The adaptive code's `Niveau >= 3` and `Niveau < 3` checks should compare against that same constant. I still need to check that any menu listing quality options derives its count from the constant rather than a literal. A test should confirm that assigning a value above the maximum stores exactly `NiveauMax`, and that -1 and in-range values round-trip unchanged.